The device detail screen works out what the client owes by running the same tax calculation in several places: the pending balance at delivery, the payment split when the device is handed over, the delivery step that uses up the client's credit, and the status message sent to the client. Each place repeats the call with the same configuration fallbacks. Any change to how the client's total is computed has to be made in all of them. We want one shared definition of "what the client pays for an amount", so these totals cannot drift apart.

Today DispositivoDetalleViewModel calls TaxCalculator.Calcular separately wherever it needs the client's real total. That covers the pending-balance calculation for delivery, the totalCliente used to split credit, digital and cash payments, the saldo in the status message, and the totalCliente used when delivery consumes the client's credit. Every call passes _config?.ImpuestoPorcentaje with a fallback, _config?.PreciosIncluyenImpuesto ?? false, and takes .Total. The fallbacks already differ in spelling: some use "" and one uses string.Empty. They mean the same thing, but it shows how easily the copies could drift. A fix to one site, such as a different default when _config is null, would silently leave the others behind.

I plan to add a small private method, TotalCliente(double monto), that wraps the call and returns .Total. It needs a using for PelriVik.Core, where TaxCalculator probably lives. Then I'll replace every inline call with it. I'm keeping it as an instance method and not a static helper on TaxCalculator, because it depends on _config and that dependency belongs in the view model. I'm not caching a computed total either, since each site applies it to a different base amount. One site deducts the points discount first, the others use repair cost plus parts.

Behaviour should stay identical. The points discount is still subtracted before tax, Math.Max(0, …) still clamps the balances, and a null _config still means an empty tax percentage with prices treated as tax-exclusive. Tests should pin these cases: with no tax, the pending balance matches the comment's example (500 total, 50 points, 100 advance gives 350). With tax on top, the delivery screen, the payment split and the status message should all report the same total. With tax-inclusive prices, the total should equal the base amount.